The schema classes no longer build against `IClsDataDefinition`. The interface now names its members `TableOrViewName` and `DataFields` and expects `GetMetaProperties` to be implemented. The QTel5000 regular NXX detail definition, like its sibling tables, should satisfy the interface again so the project compiles and callers can use it through that interface.

This class still declares `DBFields` as implementing `IClsDataDefinition.DBFields`, which the interface no longer has, so it fails to compile. `TableName` and `GetMetaProperties` exist as public members but are not tied to the interface at all. Callers that work through `IClsDataDefinition` would reach `TableOrViewName`, `DataFields` and `GetMetaProperties`, and this class would not supply them. `TableName` returns `QTel5000RegularDetailNXX.TblName`, and the meta properties register the "QTel5000RateData" action class.

I keep the class's own member names and only change the `Implements` clauses: `TableName` to `TableOrViewName`, `DBFields` to `DataFields`, and `GetMetaProperties` gets its clause. Renaming the members themselves would break direct callers that use `TableName` or `DBFields` on the concrete class. The time-of-day and calendar tables, CrossPath-style classes, MatchPatternLine, CESMonitor and ServiceManagerStatus get the same treatment. Other implementers probably need checking too. A test should cast this class to `IClsDataDefinition` and confirm that `TableOrViewName` returns `TblName` and that `DataFields` matches `DBFields`.